When a processing rule has no path, the engine still tries to write the processed result back with a null path, as if it could replace the target object. It should write nothing and report failure. Reading and writing should use the rule's Putanje path.

Today, when `r.Putanja` is null, the engine reads the target itself as the value. It runs `ExecutionRule.Execute` on its string form (null becomes ""). It then calls `Poly.SetValue(target, r.Putanja, processed)`, which hands the setter a null path. A method that only holds a reference to `target` cannot replace the target, so that write cannot do anything useful. Whatever `SetValue` does with a null path still needs a look. I'll make the null-path case return false before any write. Throwing would also be possible, but the method already returns a bool for success, so false fits the existing contract. Execute still runs first, which keeps any behaviour it has.

Both `GetPropertyValue` and `SetValue` should take `r.Putanje` rather than `r.Putanja`. That member is probably the form those helpers expect, though its exact type still needs a look. The null check still tests `Putanja`. Whether `Putanje` can be null while `Putanja` is not should be confirmed.

Tests should pin three things. A null-path rule returns false and leaves the target untouched. A valid path writes the processed value and returns true. A null property value is still processed as "".